Converting DeviceN/NChannel colors to RGB throws an exception whenever a colorant name is anything other than Cyan, Magenta, Yellow or Black. This happens in both the NChannel path and the plain DeviceN path for two- or three-component colors. A spot colorant in a document should not crash processing. The conversion should report failure through its normal boolean result, so callers can fall back, instead of throwing.

Right now, in both the NChannel branch and the DeviceN branch, the two- and three-component cases map each colorant name to a process-ink index. Cyan, Magenta, Yellow and Black match case-sensitively. An absent ink counts as 0. Any other name throws a generic Exception with Strings.ExceptionN_DeviceNWithColorants. The method already has an out `color` and a bool return, so it has a failure channel, yet it throws here. That is probably the only thing stopping callers from falling back to a default or alternate-space conversion.

I'll change the unknown-name branch in both places to set `color = 0` and return false, and update the two comments that say "throws". I'm not widening the name matching, for example to case-insensitive names or spot-color lookup, because that would change which colors convert rather than how failure is reported. Callers that rely on the exception still need a look. A test should check that a DeviceN and an NChannel color with a colorant such as a spot name return false with color 0 and do not throw. It should also check that an all-process-ink set still converts, and that a wrong-case name such as "cyan" now returns false.